When I pinch to zoom a second time, the view jumps as soon as the second finger lands. The first pinch works, but later ones start from where the previous pinch ended. Every pinch should start smoothly from its own finger spacing.

In Update, the two-finger branch measures curDist between touch_0 and touch_1. When t is 0, it seeds lastDist from curDist. The old comment notes that t is only set once, so lastDist gets seeded on the first pinch and never again. On any later pinch, the first frame compares the new finger distance against the last distance of the previous pinch. That gap shows up as a sudden scale jump.

The simplest fix is to reset t to 0 whenever fewer than two fingers touch. I put the reset at the very top of Update, before the early return for zero touches, so that lifting every finger also counts. Lifting only one finger also counts, and the next two-finger frame reseeds lastDist. Resetting on touch end events instead could miss frames, so I'm not doing that. I update the comment to describe the new behaviour. A test should check that a second pinch at a different starting spacing causes no scale change on its first frame.